Several things go wrong on the order details screen, mostly on phones set to a language such as German. Deleting a photo leaves an empty slot ahead of filled ones, so a required first photo can go missing. The signature drawing and the arrival position are written with decimal commas, which the server cannot read. An Arrive press whose location lookup failed can never be retried. The signature preview can come up blank after the first view. Every photo also leaks its full-size bitmap. Photos should move up, numbers should be written the same in every language, a failed arrival should be retryable while keeping its first time, and the preview should show reliably.

When a photo is deleted, the code removes its file path and the image from Photos and stops there. The order's photo slots keep the gap. If slot 1 is deleted, slot 1 stays empty while slots 2 to 5 still hold photos, and a required first photo looks missing. Taking a new photo already rewrites the slots from Photos in order, so after Photos.Remove I want to call UpdateOrderInfo, which probably runs that same rewrite. That is simpler than shifting the path properties by hand, and it matches the order of the photos on screen. A test should delete the first of five photos and check that the other four move up with the last slot empty, and that the next photo taken lands in slot 5.

Several values are formatted with the current culture. The polyline points interpolate p.X and p.Y directly, and the arrival coordinates call Latitude.ToString() and Longitude.ToString(). Under de-DE these come out as "1,5", which breaks the "x,y" pairs in the SVG and the "latitude|longitude" string. I will use FormattableString.Invariant for the points and CultureInfo.InvariantCulture for the coordinates, and leave the separators as they are. Tests can switch the culture to de-DE, draw and complete a delivery, and arrive with a known GPS fix, then assert "-36.86|174.77".

The arrive guard returns as soon as ArrivedTime is set, so an arrival whose GPS lookup failed can never record a position. I will let the press through when ArrivedGPSCoords is still null, and set ArrivedTime only while it is still DateTime.MinValue. That way the first arrival time survives the retry. The test should fail the first lookup, give the phone a fix, press Arrive again, and check that the coordinates are filled in and the time has not changed.

The PNG preview is built from one MemoryStream that the ImageSource.FromStream factory hands back on every call. Once that stream has been read or disposed, a later load gets nothing. Having the factory create a new MemoryStream over imageBytes each time fixes this. In the photo pipeline, assigning the result of ResizeHelper back to rotated drops the full-size bitmap without disposing it. I will wrap it in a using so it is disposed once it has been resized. I still need to confirm that ResizeHelper always returns a new bitmap and never hands back its input, or this would dispose the bitmap that is still needed.

Near the end of the line-replacement method, only the inner check returns early, so when the outer condition is false the code still goes on to "Replace line in order". I will add an else that returns, so nothing is replaced in that case. Tests should show that when no line applies, Submit reports that changes were not saved and the stored quantity is unchanged.